When the service returns a fetch result with logs but no measurement readings, the home screen's refresh crashes with a null reference. The screen should survive such fetches, keep the sensor tiles showing their last values, and still schedule the next alarm toggle.

The refresh code reads data.NextTimeFetchDataInService twice, once for the "next time" label and once to work out when alarm toggling stops. It assumes data is never null. ConvertToDataSensor calls Select directly on measureDatas, so a service answer whose MeasureDatas is null throws before the tiles are touched. A fetch that carries logs but no readings is a legitimate result and should not break the screen.

I null-propagate data at both reads. That way the label falls back to "---" and the stop time falls back to DateTime.Now plus 6.5 seconds, which are the existing fallbacks. In ConvertToDataSensor I treat a null list as empty. I don't add an early return in the caller, because it probably does other work, such as logs and calibration requests, that should still run. Whether an empty sensor list leaves existing tile values alone still needs a look. The test should switch the fake service to return null readings on a later fetch, assert FetchDataAndLogs still returns a result, and check the tile still shows its previous value.